The card drop animation copies its start delay into a temporary local that is first set to zero and then straight away overwritten. This redundant step makes the code harder to read. The delay should come straight from the animation parameters, and the animation's timing and sounds must stay exactly as they are.

At present the method declares `startDelay` as 0, then on the next line assigns `animationParams.Delay` to it. Nothing else touches the local between that assignment and `animationSeq.SetDelay(startDelay)`, so it adds nothing. The initial zero only suggests a fallback path that does not exist. I'll drop the local and pass `animationParams.Delay` to `SetDelay` directly. The other option is to keep the local and just declare and initialise it in one statement. That still leaves an extra name for a value that is used only once, so I prefer the direct call.

Behaviour should not change. The delay still goes on the outer `animationSeq`. As the existing comment says, the inserted callbacks, such as the ones at 0.46 and 0.84, are timed from the end of that delay. A regression test should check that with a nonzero `Delay` the sequence still waits that long before `preMoves` and `scale` begin. It should also check that the "card drop on ace first" sound still fires at its offset after the delay. Other uses of `startDelay` elsewhere in the file probably need a look.